The Omron Host Link serial driver has no test of how it reads a PLC's answer frame. We want coverage that a good reply yields its data bytes, while a reply carrying a non-zero end code or a truncated frame is rejected with an error.

The driver's answer parsing, checkResult on ObdeTec.Device.PLC.Omron.HostLink.PlcSerial, takes the raw reply bytes and reports success, the decoded data and an error text. The obvious test would run the driver end to end over a pseudo-terminal, but Mono's SerialPort cannot open one because it lacks modem-control lines. So I build the driver against /dev/null with 9600 baud, 7 data bits, even parity and two stop bits, and call checkResult directly on ASCII frames. I note that constraint in a comment so nobody tries to switch to a pty later.

The test should fix three cases. A well-formed FA response with end code 0000 must succeed and give the bytes 0x12, 0x34. A response whose end code is 1103 must fail, and the error must mention 1103 so the user sees the real cause. A frame cut short right after the header must fail rather than throw or return empty data as success.